Calling WeixinUser.insert with an openid that is already mapped adds a second WeixinUserMapping row, because the duplicate check looks at the userid. Each openid should have exactly one mapping, and a repeated insert should keep the original userid.

Right now insert guards itself with exists(userid). But exists, whatever its parameter is called, compares the value it receives against the openid column. So the guard asks whether the userid is stored as an openid. That is almost never true, so inserting an already-mapped openid a second time, whether with the same userid or a new one, adds a duplicate row. The simplest fix is to pass openid to exists, which is what the lookup actually matches. I'm not renaming the parameter or rewriting exists here. The doc comment on exists still needs to say that it matches on openid, but the remark about insert checking the userid no longer holds, so I'll drop it.

The effect is "first mapping wins": inserting (o9, u9) and then (o9, u10) leaves one row for o9, and GetUserId("o9") still returns u9. The test should check exactly that: the count of rows where openid is o9 is 1, exists("o9") is true, and exists("u9") is false, which shows a userid is never treated as an openid.